The UART port watcher still lives in the old UartFwuLib namespace, while the flash-loading code it serves uses FlashLoader. Its added/removed notifications pass a bare port string rather than following the usual .NET (sender, EventArgs) event pattern. It also offers no way to release its polling timer when the owner is finished with it. It should match the rest of the loader and clean up after itself.

UartManager polls for COM ports with a System.Timers.Timer, comPortTimer. When a port appears or disappears it raises deviceAddedEvent or deviceRemovedEvent, passing the port name as a plain string through delegates of the form (object sender, string port). Both raisers check the event for null first, and the summary comment says the events fire on a thread-pool thread. That stays as it is. The class sits in namespace UartFwuLib, which no longer fits the FlashLoader code that consumes it. Nothing stops the timer or frees it, so it can go on running after the owner is done.

I'll move the class into FlashLoader. I'll also give each event its own EventArgs subclass, each with a Port field, and keep the existing delegate names so subscribers only change their parameter type. Separate types for added and removed leave room for either to carry more data later without breaking the other. I'll add a Dispose that disposes comPortTimer. I'll stop short of implementing IDisposable for now and will check that the owner actually calls Dispose. Every subscriber and every using of UartFwuLib probably needs updating to read e.Port. A test should check that an added and a removed port raise the right event with the right Port, that raising with no subscribers doesn't throw, and that after Dispose no further events arrive.